The finance class keeps only a running balance and a few monthly totals. It has no record of the individual payments this month, and the monthly summary lacks visitor revenue, bungle and store profit, average holdable value and a profit forecast. Screens and other systems need these figures.

Today the class exposes Balance and YearlyProfit, and the monthly summary struct carries totals such as OtherIn and OtherOut. Nothing keeps the individual payments that make up a month, and the summary has no field for NPC revenue, manual or estimated bungle profit, store profit, average normal holdable unit value, or forecast profit. Other parts of the game, probably finance screens, want to read these directly. For now I only add the public surface: a readonly, always-initialised EventLog list of entries, oldest first, and the new fields on the struct.

I fully qualify the entry type as global::JALTETOR.EventLog.FinanceEntry because the new member is also named EventLog. Inside the class, a bare EventLog would resolve to the field instead of the namespace or type. Forecast is a list on a struct, so it defaults to null, and readers must handle that. Something still has to fill the log each month and clear it, and I need to check where the summaries are built. A test should check that the log starts empty and that a fresh summary's Forecast is null.